Player lookup in the network manager does needless work. GetAllPlayers allocates throwaway arrays and searches the scene twice, and UpdateClientCharacter names each controller "player" and uses casts that obscure a plain reference check. Tidy both without changing which controllers get updated.

Right now GetAllPlayers sets Players to an empty array, then runs FindObjectsOfType<CustomCharacterController>() only to read its Length and allocate an array of that size. It then overwrites that array with a second FindObjectsOfType call. Only the last assignment matters, so I keep the single search. The snapshot in Players, which UpdateClientCharacter walks, stays exactly the same. I adjust the comment so it no longer says "ends up", since there is now one assignment.

In UpdateClientCharacter, the loop variable is called player even though it is a CustomCharacterController, which reads badly next to the Player parameter. I rename it controller. The (object) casts force a reference comparison, but Player has no overloaded ==, so plain == already compares references. I drop the casts and reword the comment to say why this still matches only the exact instance. A test should confirm that only the controller holding that same Player instance gets SetPlayerBodyOnServer.